The auto-generating-columns behavior on the search grid attaches its AutoGeneratingColumns and Loaded handlers on every property change. Setting the property to false still attaches them, and repeated changes stack duplicate handlers. It should be one handler set while true and none while false.

Right now OnGeneratingColumnsAttached adds GeneratingColumns to AutoGeneratingColumns and GridLoaded to Loaded whenever the attached property changes on a SearchGrid. It never looks at e.NewValue. Turning the behavior off therefore wires it up again, and every toggle adds one more copy, so column generation and the load logic run several times. I'll unsubscribe both handlers first and then resubscribe only when the new value is true. Removing a delegate that isn't attached is a no-op, so the first call is harmless. Unsubscribe-then-resubscribe means true→true doesn't duplicate, true→false leaves nothing attached, and elements that aren't a SearchGrid are still ignored. I'm also fixing the doc comment, which currently describes the stacking behavior.

The same pattern is being applied to the sibling behaviors (RemoveEmptyTableRow, ReApplyGridFilters, the view's Disposing/CollectionChanged hooks), so the behaviors stay consistent. A test should toggle the property several times and assert that GeneratingColumns and GridLoaded run exactly once per event while the property is true, and not at all after it is set to false.